In the Fel boss's laser attack, the random angle shared by both lasers sits in a local variable named `rando`. The name says nothing about its purpose, so the mirrored-beam logic is harder to read. It should have a name that says what it is, with behaviour unchanged.

Right now the attack picks one value with Random.Range(-180f, -210f) and stores it in `rando`. It passes that value to FireFelsLaser for `felsLaser` and its negation for `felsSecondLaser`, so the two beams mirror each other, as the comment above it explains. Both feet still fire ShootRandomLeftOrRight(3) alongside the lasers inside the WaitForAll. The trouble is only the name: `rando` hides that the value is a laser angle, and the reader has to lean on the comment. I'll rename it to `laserAngle` and update both call sites.

This is a pure rename of a local, so nothing outside this method is affected. The arguments, the range bounds, the sign flip on the second laser and the guards on `isDead` and the foot references all stay exactly as they are. No test needs to change. If one exists for this attack, it should still show that the second laser's angle is the negation of the first's.